The front-end tests for the hinge pin shim, inner camber and outer camber editors (jobs 8, 9 and 10) are three nearly identical methods. Each opens the model tab, clicks an editor button, checks the grid's starting values, draws, deletes the first row and saves. They differ only in names, the grid column and the expected numbers. Any change to the shared flow has to be made three times, and the copies can drift apart. I want one test that covers all three editors with the same checks. Each editor should still show up as its own case in the results.

Right now JobTests has three Fact methods: Job08_HingePinShimsAreListedDrawnDeletedAndSaved, Job09_InnerCamberPositionsAreListedDrawnDeletedAndSaved and Job10_OuterCamberPositionsAreListedDrawnDeletedAndSaved. Each calls OpenMain, selects TabModel, clicks a button on the main form (btnHPShim, btnInner or btnOuter) and takes the editor from Forms (FrHingePinShim, FrInnerCamb or FrOuterCamb). It then reads a typed grid property and asserts two starting values in one column. After that it clicks BtnDraw, pumps DoEvents, selects cell (0,0), confirms btnDelete through Answering with Yes, and checks that only the second value is left. Last, it clicks btnAdd and asserts one row, both in the database through Count and in main.RCCarDataSet.

The only real differences are six pieces of data. They are the button name, the editor name, the table name, the column index (0 for the shim and outer camber, 1 for inner camber), and the two expected values. The tests are duplicated because the strongly typed members differ per form, not because the behaviour differs. So I'll turn this into one xUnit Theory with three InlineData rows. The method takes those six parameters and is named Jobs08To10_EditorListsDrawsDeletesAndSavesItsRows, with a doc comment saying which jobs it covers.

Since the names are now strings, I have to reach the members without typed access. For the main-form button I use main.Controls.Find(button, True).Single() and cast to Button. Single() gives a clear failure if the name is wrong or duplicated. For the editor I use CallByName on Forms with CallType.Get, which keeps the My.Forms default-instance behaviour the old code relied on. For the grid I don't want a fourth name parameter, so I take form.Controls.OfType(Of DataGridView).Single(). That assumes each editor has exactly one grid sitting directly in its Controls collection. That is probably true for these generated data forms, but it is worth checking: a grid inside a panel would not be found. BtnDraw, btnDelete and btnAdd share names across all three forms, so those go through Controls.Find with recursion as well.

For the saved-row check I replace the typed table property with main.RCCarDataSet.Tables(table).Rows.Count. One thing to watch is that Rows.Count includes rows marked Deleted, while the typed table's Count property probably counted the same way. I'll keep it as is, since both read the same collection. The table argument differs from the editor name in two of the three cases (FrInnerCamb against FrInnerCamber), which is why it is a separate parameter.

One small edge is the outer camber data: 0.0F and -2.0F. These are fine in InlineData as Single constants, and the F suffix keeps the parameters typed as Single. That matters because Assert.Equal on the arrays compares them against what Cells returns. I assume Cells returns Single values, as before.

What the test must still pin down is unchanged. The grid lists the two seed values in the right column, and Draw runs without throwing. Deleting the selected first row after a Yes confirmation leaves only the second value. Adding then leaves exactly one row, both in the database table and in the main form's dataset. Each InlineData row reports on its own, so a failure still shows which editor broke, just as the three separate tests did.